The prestige tab code in UIPrestigeTab is hard to read because its local variables have meaningless names. Examples are flag, text, num, num2, arg, component, and gameObject/gameObject2. Anyone changing how prestige availability, the Legendary Contraption pearl bonus, or the pick-cost percentage works has to trace each variable back to where it is assigned to learn what it holds. This slows reviews and invites mistakes. The locals should be renamed after what they mean. The tab must keep behaving exactly as it does today: the same visibility, text, animation and popup.

UIPrestigeTab is already documented with comments about the 3% bar floor, the 99% cap and the Contraption level fallback. The locals those comments describe still carry generic names, though. In Activate, the result of PrestigeController.CanPrestige is held in flag and its out string in text. That flag then drives LowerUnavail/LowerAvail, the picks progress roots, the corner animation branch and the m_Animating reset. A reader of "if (this.m_Animating && !flag)" has to scroll up to learn that flag means "prestige is possible". The int num holding the LegendaryContraptionOfTheEnd level, which feeds the "3+N" ender pearl text, has the same problem.

The cost progress method is the worst spot. It has num for the picks-to-cost ratio, which gets clamped to 0.99 when it is strictly between 0.99 and 1.0, and num2 for the rounded label value compared against picksPercentDub. The two are easy to confuse, and the rule that the bar uses the raw ratio while the label uses the rounded value is exactly what a maintainer needs to see at a glance. I'll call them picksPercent and roundedValue.

The other renames are smaller but follow the same idea. arg becomes coloredCost, since it is the orange-coloured short picks string passed as the NUM_KEY parameter to the two-button popup. component becomes prestigeEffect, the PrestigeEffectScript whose callback is set to PrestigeAnimationsComplete. uiprestigeRequirementColorHelper becomes reqHelper, and the two loop variables in ToggleConqAreas both become root. Each foreach has its own scope, so reusing the name is legal C# and reads more evenly than gameObject/gameObject2. In Activate, text becomes unavailableReason, because it is passed to ReqTextLoc.SetTerm and the lower-unavailable panel is the one shown when prestige is blocked.

I'm deliberately limiting this to local renames. I could also pull the percentage logic into a helper or replace the magic 0.03/0.99/0.01 values with named fields, and the existing comments almost invite that. But that would change structure and mix a behavioural risk into what should be a purely mechanical edit. Fields like picksPercentDub, m_Animating and the serialized references keep their names. Renaming serialized fields could break inspector bindings, and other code may touch them. All of these are method locals, so nothing outside the file can refer to them and no other file needs to change.

For edge cases I mainly need to check that no rename shadows a member or collides within a scope. root is declared separately in each loop, and picksPercent differs from the field picksPercentDub. Every expression must stay the same: the strict bounds in "> 0.99 && < 1.0", the Math.Max(0.01, Math.Round(..., 2)) order, the Mathf.Max(0.03f, (float)...) cast, and the same trailing arguments to CreatePopup_TwoButton. The null/ContainsKey guard on MythicalItemDefinitions still leaves the level at 0 when the entry is missing, so the pearl text stays at its default.

Verification is that the project compiles and the tab behaves the same. A test around the percentage logic should still pin down a few points. A ratio of 0.002 gives a 3% bar and a 1% label. A ratio of 0.996 gives 99%, not 100%. A ratio of exactly 1.0 gives 100%. The label text is rebuilt only when the rounded value changes. For Activate, a test should confirm that the available/unavailable roots flip with CanPrestige, and that a Contraption level above zero produces the "+N" suffix while level 0 leaves the text unchanged.